Loading task data gives wrong or failed results after the version check, because parsing does not start from the beginning of the file. Also, CreateInstance(major, minor) does not produce a usable IISO11783_TaskData object for a known version. Both should work, so files load correctly and new task data can be created.

In the load path, GetVersion reads through the StreamReader, and afterwards only reader.BaseStream.Position is reset to 0. A StreamReader keeps its own buffer, so the next read returns what is still buffered from GetVersion's pass, not the start of the stream. The parse then begins part-way through the document. Calling DiscardBufferedData right after the rewind makes the reader refill from position 0. I keep the existing reader and do not build a new one, so the byte-order-mark handling stays as it is: the in-memory copy with the mark already skipped, or the caller's stream, which must still support seeking.

CreateInstance uses GetTypeToCreate, but that returns the XRoot wrapper type the loader needs, not the registered ISO11783_TaskData type. So I look up _taskdatas by major version directly. MinorVersion then plays no part in the match. An unknown major gives null and keeps the existing null return. Tests should load a file with and without a BOM and check the parsed content, and check that CreateInstance returns a task data object for a known major and null for an unknown one.